Invoking Invoke-RASSitePromoteToLicensing with -Name instead of -Id does not reliably promote the named site. Both forms should act on the same site and fail with the engine's own error, such as "The licensing server refused the request", so scripts can pick a site by name.

In the site process, the else branch looks the site up through GetSiteSettings. It then reads the status and the broker from Site.Id, but it leaves InputModel.Id as it was. When the caller passes -Name, that Id is probably still unset. Later steps that read InputModel.Id, most likely the promotion call itself, would then target a different site or none at all, while the broker settings belong to the site that was found. I will assign InputModel.Id from Site.Id right after the lookup, so that everything downstream works on the site resolved by name. The other choice is to pass Site.Id through every later call, but that touches more code and could miss a reader of InputModel.Id. I still need to check which later steps read that Id.

The existing test, MistakeIsRefusedWithTheEnginesError, only covers the promotion with -Id. I will change that case to call the cmdlet with -Name a7-promote and keep the same expected message. A site created with -NoInstall at 127.0.0.23 should then get the engine's refusal through the name path too, rather than an error about a missing site.